The shipping data provider no longer builds against the current shipping business-objects library. Several enum members it relies on have been renamed. PELVAVIOAddressTypes uses NONE, Sender, Receiver, Pickup and Delivery. AddressSearchType uses names such as AccountNumber, Address1, Company, Contact, AddressID and Phone. SearchQualifier has Equal and NotEqual in place of Is and NotIs, and PELVAVIOAccountType has NONE in place of empty. Some type names are also now ambiguous. The provider needs to compile again, and saved-address search, lookup, formatting and deletion should behave as they did before.

The provider is built around the shared enums. Delete(User, Group, Global) forwards PELVAVIOAddressTypes.none to mean "any type", and the typed Delete adds an AddressType clause only when the type is not none. The search builder switches on AddressSearchType and then on SearchQualifier to chain LinqKit predicates. Each Get overload keeps a row when the requested type is none or when its name equals the stored AddressType. FormatItem parses the stored AddressType and AccountType strings back into enums. Every one of those references now points at a member that no longer exists, so the file fails to compile.

The fix here is a rename, not a redesign. I map each old member to its new one by meaning. none becomes NONE, sender becomes Sender, recipient becomes Receiver, pickup becomes Pickup and delivery becomes Delivery. For the search fields, accountNumber becomes AccountNumber, address becomes Address1, companyName becomes Company, contactName becomes Contact and identifier becomes AddressID. phoneNumber becomes Phone, and PostalCode, City, Country and State keep their meaning under the new casing. Is becomes Equal, NotIs becomes NotEqual, and empty becomes NONE. I leave the predicate bodies alone, including the phone normalisation that strips brackets, dashes and spaces. I also keep the SDR/REC/PUP/DEL short codes in _addressTypes and change only the keys. I could add a translation layer that keeps the old names alive locally, but the other providers are moving to the new names directly, so matching them is simpler.

Alongside the renames, some names no longer resolve cleanly. Address, Strings, PELVAVIOAccountType and PELVAVIOAddressTypes probably exist in more than one imported namespace now. I add using aliases that pin each one to the PELVAVIO.Shipping.BusinessObjects version, the same aliases the sibling data providers use. I also add the LinqKit imports the predicate chaining needs.

The edge case I care most about is that this code compares and parses by enum name. Delete builds "AddressType = '" + type.ToString() + "'", and Get compares addressType.ToString() with the stored column. The names those calls produce now change case, and recipient becomes Receiver. FormatItem uses Enum.TryParse without ignoring case. As the existing comment says, a failed parse leaves the zero value rather than Sender, and the same holds for account type. So the values already stored in AddressType and AccountType still need a look. If they hold the old lower-case names, filtering, deleting and formatting will quietly miss them or mis-type them. That would call for either a case-insensitive comparison or a data update, and the decision should not be buried inside a rename.

Other code will probably need the same treatment. The other providers and the validation service switch on or compare against renamed members of SearchType, ShipmentStatus, CODCollectionType and LithiumBatteryCategories. Callers that pass PELVAVIOAddressTypes values or search criteria into this provider may also still use old names. I rely on the build to surface those rather than assuming the list is complete.

Tests should pin down a few things. Delete with NONE must add no type clause, and with a concrete type it must filter on that type's name. Each search field combined with Equal, NotEqual, StartsWith, EndsWith and Contains must hit the intended column. Phone searches must still match "(555) 123-4567" against "5551234567". Each Get overload must include a row when NONE is requested, and otherwise only when the names match. FormatItem must round-trip every address type and account type. I would add a case with a stored value in the old casing so that whatever decision is made about existing data is visible.